On the radar surface, turning on the setting that should draw series above the axes does the opposite. Series end up under the axes when it is true and over them when it is false. Setting it to true should put the series on top.

The change handler on SciChartRadarSurface reads the new bool and sets Panel z-indices on AxisArea and _seriesHost. When the value is true it gives AxisArea 0 and _seriesHost -1. The higher index draws on top, so the axes win and the series sit underneath, which is the reverse of what the property promises. The comment next to it describes the intended order but the values it claims are the wrong ones. The simplest fix is to swap the ternaries: true gives _seriesHost 0 and AxisArea -1, false gives the reverse. I'll rewrite the comment to match rather than inverting the meaning of the property, which would break callers.

The handler still calls OnInvalidateSciChartSurface afterwards, so a redraw follows. The property's default value and any other code that sets these z-indices probably need a look so the initial layout agrees with the handler. A test should set the property to true and then false, and check Panel.GetZIndex on both elements each time. With true, the series host must have the higher index; with false, the axis area must.